A second copy of SolleVex can sometimes start while the first is still running. The single-instance check relies on a mutex that can be released too early during a long run. The app should stay single-instance for as long as the first copy runs.

At present the Main method creates the mutex m, checks it, and then calls GC.KeepAlive(m) right after the check, before EnableVisualStyles and Application.Run. The comment next to that call says it keeps the mutex alive until Application.Run returns. It does not. KeepAlive only extends reachability up to the point where it is called, so from there on the JIT may treat m as dead. A garbage collection during the message loop could then finalize the mutex and release it, letting a second instance through.

The fix is to move the call after the `if (!form.IsDisposed) Application.Run(form)` block, with the comment beside it. I am not wrapping the mutex in a using block, because that would change how it is released, and this placement matches what the comment already claims. One edge case: when FrmAbout disposes itself in its constructor, Run is skipped, but KeepAlive still runs and the method exits normally. A unit test for this is hard to write reliably. A manual check is to start the app, force a GC collection, then try to launch a second copy and confirm it is refused.